Under Mono, pressing Enter in the rename box or the new-folder-name box inside the context menu does nothing. Typing a name and pressing Enter should rename the item or create the folder, as it does on .NET. Without that, these menu boxes are unusable on Mono.

Today the actual work lives in mnu_RenameTextbox_KeyPress and mnu_CreateDirTextbox_KeyPress, which act when the key press is Enter. Under Mono, an open menu consumes the key down and key press for Enter, and that press closes the menu. Only the key up reaches the text box, so the KeyPress handlers never see Enter. I can't move the work to KeyDown, because that is swallowed too. KeyUp is the only event that gets through, so I'll handle Enter there. I'll call the right existing handler, chosen by sender, with a synthetic '\r' KeyPressEventArgs. That keeps the rename and folder-creation logic in one place.

On .NET the KeyPress still fires, and I must not run the action twice. So a shared handler records whether the last key press was '\r', the KeyUp path runs only when no such press came first, and the flag is reset after every key up. Both text boxes need KeyUp and the extra KeyPress wired to these new handlers, probably in the designer file, and that still needs a look. A test should check that Enter triggers exactly one rename or folder creation on both runtimes.